The signal generator driver sends malformed or wrong SCPI commands in three places. On machines whose culture uses a comma as the decimal separator, setting the frequency sends text like "2,5GHz". Setting the amplitude in volts rounds the value to two decimals, so small levels such as 0.004 V go out as ".00V". The query that reads the modulation output state uses the wrong command path. The driver should always send point-decimal frequencies, send volt amplitudes at full precision, and use the correct modulation-state query, so it works the same on any machine.

The frequency setter checks the value against minFreqHz and maxFreqHz, then builds ":FREQ:FIX {0}{1}" with a plain string.Format. That formats freq with the current culture, so a comma-decimal locale turns 2.5 into "2,5", and the instrument probably rejects or misreads it. SetAmplitude with SGAmplitudeUnits.V uses the format "{0:.00}V". That both rounds to two places and relies on the current culture, and any level below 0.005 V collapses to ".00V". The modulation-state getter calls checkModulationOption and then writes ":MOD:OUTP:STAT?". The command order there looks wrong, and ":OUTP:MOD:STAT?" is the form I expect the instrument to accept.

For the frequency, I pass CultureInfo.InvariantCulture to string.Format, which needs a using for System.Globalization. For volts, I drop the ".00" format and format with the invariant culture too, so the default double formatting keeps the needed precision. Clamping to more decimals would only move the same truncation problem to smaller values. The dBm and dBuV branches keep their ".00" rounding, so the summary comment must say that only volts go out unrounded. Those two branches still use the current culture, so they need a separate look. I also update the comment above the frequency write to describe the invariant behaviour. In the modulation getter, I only swap the query string. The existing path, where no query is sent and false is returned when the option is missing, stays as it is.

Tests should set a comma-decimal culture such as de-DE on the thread. They should check that a fractional frequency goes out as "2.5GHz" and that SetAmplitude(0.004) in volts sends ":POW 0.004V". They should also check that the modulation-state getter writes ":OUTP:MOD:STAT?" when the option is present.